The expand button's state property uses a type called ExpandButtonSimple, a name easily confused with the ButtonSimple button class. The collapsible panel and the info label also use different words for the same two states. Both should use one clearly named state type, ExpandButtonState.

FlowPanelExpandButton keeps its state in a field typed ExpandButtonSimple. It defaults to Collapsed, and OnPaint draws the vertical bar only in that state. The collapsible panel sets Expanded or Collapsed on the button, while the info label toggles between Simple and Extended. The type's name fits neither use, and it sits too close to ButtonSimple, which new controls such as StateButton derive from. I am moving the field, the ButtonSimple property and the paint check onto ExpandButtonState. That enum gains Simple and Extended as aliases of Expanded and Collapsed, so the label code keeps its own wording.

I am keeping the property name ButtonSimple, because designer-generated code assigns it and only the enum type has to change there. Because the aliases share values, Extended paints the plus and Simple the minus. Zero stays Expanded. The label's switch holds only Extended and Simple, so no case labels collide. A test should check the default Collapsed state, that the bar is drawn only for Collapsed or Extended, and that the label toggles correctly.